In Listados > Listados por mes, the by-concept listing form has a planilla tab with Seleccionar todo and Deseleccionar todo buttons. On that tab, Deseleccionar todo does nothing: the planillas stay ticked, so the user cannot clear the list and tick only the ones wanted. The button's documented tab mapping is also off by one for planillas. Deseleccionar todo should clear every planilla on the planilla tab, and Seleccionar todo should tick them all again. The month-listing test should cover both buttons so that this round trip keeps working.

In frmListados_movimientos_mensual_listado_conceptos, DeseleccionarTodoToolStripButton_Click branches on tc.SelectedIndex. Case 0 unticks lvPlanillas, and the summary says "0 planillas, 2 areas, 3 categorias…". The other lists start at index 2, so index 0 is probably the main criteria tab and planillas sits at index 1. When the user is on the planilla tab, the index is 1, no case matches, and the checks are left untouched. The fix is to move the planillas branch to Case 1 and correct the summary to match.

I'm not adding a separate lookup by tab name or page reference. The other cases already use fixed indices, so this one should follow the same pattern. The Seleccionar todo handler probably needs the same index check, because the test relies on it ticking every planilla on index 1. If it has the same off-by-one, I'll fix it there too.

The existing ListadosPorMes test is a good place to pin this down. After entering concept 1 and firing txtCodigo_LostFocus, I stay on the planilla tab, since that is where the buttons act. Then I press Seleccionar todo, press Deseleccionar todo and record lvPlanillas.CheckedItems.Count, press Seleccionar todo again and record the checked count against lv.Items.Count. I build these into a string like the marcas used in the earlier test and assert it matches "^0/([1-9][0-9]*)/\1$". That means zero checked after clearing, at least one planilla present, and all of them checked after reselecting. Requiring a nonzero count stops the test from passing on an empty list.

I need to declare marcas outside the lambda, because the assertion runs after EnMenu returns. Inside the lambda, once the buttons have been exercised, I set tc.SelectedIndex back to 0 before Listar. That way the listing runs from the main tab with every planilla ticked, and the expected concepto rows for GOMEZ ANA and PEREZ JUAN stay the same. The sueldos and totales assertions don't touch this form, so they stay as they are.